When a referenced child such as BuildingApplication or ValuationSetup is not loaded, the required-field check in the Valuation component throws a null reference exception. It should report the usual "Component_ErrorRequired" result instead. This lets callers get a clean validation error rather than a crash.

In the required-ID check, the code already guards the call to CheckRequiredIDs() on BuildingApplication and ValuationSetup, but only for that call. The condition right after it reads BuildingApplication.IsNullRec, or ValuationSetup.IsNullRec, with no such guard. When the child reference is null, that property access throws, and the check never adds the required error (2994000 or 2994003). A missing child should count as a missing requirement, just like a null record or an empty APBLDGKEY or SUVLTNKEY.

The simplest fix is to add a null test as the first term of each condition. Short-circuit evaluation then skips IsNullRec, and the existing error branch runs. In that case checkResult keeps its initial value and is added along with the error. I could restructure the block instead, but a consistent one-term guard is easier to apply across the many sibling components with the same pattern, such as EstimatedValuationDetail, Review, Inspection and ProcessStateStatusCheck. A test should build the component with each child left null and assert that the matching required-error result comes back with no exception.